A container can hold a folder whose name is "..". On extraction, or when a path is built for an entry inside it, that folder's contents end up beside the destination instead of within it. Such containers should be rejected as corrupted, and normal folder names should keep working.

For every non-root node, extraction appends Path.GetFileName(node.Name) plus a backslash to destinationFolder and then calls Directory.CreateDirectory. The routine that walks parent nodes with a StringBuilder appends each parent's file name the same way. Neither place looks at what that name is. A ".." segment therefore moves the path up one level, and everything under that folder lands next to the destination. I could rename the folder, skip it, or compare the full path against the destination afterwards. I prefer to reject it. A real folder cannot be named "..", so such an entry only comes from a damaged container, and throwing Obrabex.Sdx.Container.ContainerCorruptedException reports it as one.

The check has to sit in both places, because either path builder alone would still let the name through. It compares the result of Path.GetFileName, so a name like "x\.." is also caught. Other odd forms, such as names with trailing separators, probably deserve a separate look. A test should build a container with a ".." folder, check that extraction throws before anything is created outside the destination, and check that nested entry paths also throw. Ordinary names must still extract unchanged.